When a category is renamed or moved, its descendants' full category names can get corrupted. The old full name is replaced wherever it appears in the string, not just at the start. Descendant full names should change only in their leading prefix, so the breadcrumb text stays correct.

The batch update rewrites `path` and `fullcatname` for the node and every descendant of the same `types` whose path starts with the old path. For `fullcatname` it uses `replace(fullcatname, old, new)`. That swaps every occurrence of the old full name anywhere in the string. A descendant's full name can repeat that text later on, for example a child with the same catname or a name that happens to contain it. Then the later occurrence is rewritten too and the breadcrumb is wrong. Every matched row's `fullcatname` should begin with the node's old `fullcatname`, so only that prefix needs to change.

I build it as `new_name` plus `substring(fullcatname, fullcatname.Length + 1, 1000)`, which keeps everything after the old prefix. The cap is 1000 characters, so a longer tail would be cut. I leave `path` as it is, and a test should cover a child whose name repeats its parent's full name.